UI test classes across the Training, Workout and Menu suites each carry their own private helpers for clicking an element and for polling until a condition holds. The copies have drifted apart, so behaviour and failure messages differ between tests. One shared, consistent version is wanted.

Today several test classes define a private Click and Poll. Some versions of Click call WaitForScreen before running "click" through player.Execute, and others click straight away. Every Poll runs player.Frame with a short sleep until the condition holds or 30 seconds pass. Only one copy passes player.DescribeScreen() to the final Assert.True; the rest fail without saying what was on screen. The Menu base already has a protected Click that waits first. I will put a single protected Click, which waits, and a single Poll, which reports the screen on failure, in the common base class next to WaitForScreen. Then I will delete every private copy and the Menu one, which probably only works if those classes derive from this base.

Making Click always wait changes behaviour for the tests that did not wait before. Each name they click must now be something WaitForScreen can find, so those call sites need a look. The base file needs Stopwatch and Func in scope; I can qualify Thread inline. There is no new test to write. The existing UI tests should still pass, and a failing Poll should now print the screen.